Updating servers from a manifest fails when names repeat. Two blank launch profiles both count as "Unknown Server", and two profiles can share the same text. In either case the update throws instead of matching servers, so these manifests cannot be refreshed. The update should handle them.

Today UpdateServersFromManifest builds existingByName and newByName with ToDictionary. That throws ArgumentException on a duplicate key, and a blank profile maps to "Unknown Server", so any manifest with two blank launches breaks the update. Duplicate server names among the existing servers break it the same way. I want servers matched in order to profiles of the same name. So I group the existing servers into a queue per name and keep the new profiles in a lookup. Each profile dequeues the next server with its name. An existing server is removed when its position among same-named servers is at or beyond the number of profiles with that name.

The test starts from two blank-profile servers. The new manifest has a single blank launch with exec "new.exe". The first server must be the only one in ServersToUpdate, and its Exec must be updated in place. The second server must be the only one in ServersToRemove.